The UI test for the forgot-password flow only checks what happens after a reset is submitted. It never confirms that opening "forgot password" hides the login/register panel and shows the reset result panel. A regression in that panel switching would go unnoticed, so the test should cover it.

Inside the scripted UI run, the test logs in with bad credentials and waits for bgwLogin to finish. It then calls ForgotPasswordAction, fills nstxtbxResetPwdEmail with an unknown address, and triggers nsUi_pbResetAction. The outer assertions only look at alert output, at the absence of "Password Reset mail sent", and at mailTo for that address. Nothing checks which panels are visible after ForgotPasswordAction runs. If the action stopped toggling nsvpnlLoginRegister and nspnlResetResult, the test would still pass.

The script already uses Say to report values back to the host test through the said dictionary. I'll use it here too. Right after ForgotPasswordAction, I'll record the Hidden state of both panels as one string. The login/register panel should be hidden and the reset result panel visible, so the test will assert that said["resetPanel"] equals "True False". Recording it at that exact point matters, because the reset submission that follows could change the visibility again.